Many source files in the MeasurePro codebase carry `using` directives for namespaces they no longer reference. This clutters file headers, produces IDE and compiler noise, and obscures real dependencies. The unused imports should be cleaned out without changing any behavior.

This file, in the MeasurePro.Models namespace, imports MeasurePro.UserControls, MeasurePro.View_Model, MeasurePro.Utilities.Menus.Reports, and the MeasurePro.Utilities.Menus namespace along with its Structures and Tasks sub-namespaces. Probably none of these are referenced any more, likely left behind after earlier refactoring. The same stale-import pattern appears across many other files, such as ones importing Config, Hoops.DisplayDataModel, Services, PC_Processing and WebAPI.Controllers, so I am handling this as one sweep rather than file by file.

A directive is only safe to drop if nothing in the file resolves through it. That includes extension methods and type names that might otherwise clash. Aliases and `using static` lines that are still needed stay as they are. I rely on the IDE's unused-using analysis and then confirm that the whole solution still builds with no new errors or changed overload resolution. No behavior changes, so a clean build and the existing tests passing are the real check. I should also look at whether any of those namespaces are now empty or orphaned, but deleting them is a separate task.